Login results from the user manager reach the game's VS manager only through public static events, and the VS manager subscribes to them in Awake and unsubscribes in OnDestroy. Both objects live across scenes, so this indirection adds nothing, and the guest keychain keys are public even though only the user manager should touch them. The user manager should report every login, logout and login failure straight to the VS manager, and the guest keys should stay private.

Today VSUserManager exposes two static delegates, OnCurrentUserUpdated and OnLoginFailure. SetUser raises the first after every login or logout, and LoginFailed raises the second with the VSError. VSManager hooks its private CurrentUserUpdated and LoginFailure handlers onto them in Awake and unhooks them in OnDestroy. The coupling is one-to-one in practice. VSManager is the only listener for the failure event, and it can only hear what VSUserManager raises. Both objects persist across scenes, so the subscription bookkeeping buys nothing. I will drop OnLoginFailure and have LoginFailed call VSManager.Instance.LoginFailed directly. SetUser will call VSManager.Instance.CurrentUserUpdated after raising OnCurrentUserUpdated. That means making both VSManager methods public, renaming LoginFailure to LoginFailed, and deleting its subscribe and unsubscribe code.

I am keeping OnCurrentUserUpdated because other code may still listen to it. That is worth checking before removing it too. The guest key constants become private, so any outside reader of them needs a look. The using System directive goes, since Action was its only use. The call relies on VSManager.Instance being set before any login finishes; if it is null, this throws, where the old event did nothing. The order inside LoginFailed stays the same: the error is reported first, then SetUser(null). That keeps VSManager's wasLoggedIn check working, so a failed login while already logged out only reaches the login error callback. A test should pin that down, along with the rule that every SetUser call reaches VSManager exactly once with the same arguments.